Distributed-switch lookups for vCenter connections always come back empty, and network-id resolution against stored resource configs never finds a match. The switch lookup only accepts a connection type that isn't used for vCenter connections. The network lookup filters on outdated resource-type and state values and reads the wrong property key. The controller should return the switch names of vCenter connections and find the network id of a tenant's created virtual network by its exact name.

The switch lookup returns an empty list unless the connection type is ConnectionTypeEnum.VMWare. The connections that actually carry distributed switches are typed VCenter, so they never get past that guard. When they do, the names come from VSphereDVSwitchInfo.Name, but the switch name is held in DVSwitchName. I'll compare against VCenter and project DVSwitchName. I'll keep the null and empty checks on the stored JSON, and the null check after deserializing, so a connection with no switches still yields an empty list. I'll leave the "Only VMware" comment as it is.

The network-id lookup filters ResourceConfigs by casting DeploymentJobResourceTypeEnum.NETWORK and DeploymentConfigStateEnum.AVAIABLE to int. It then reads the SpfClientResourcesDataKeys.NetworkIdOnConnection custom property. That looks like the older deployment-job model. I'll compare against ResourceConfigType.VirtualNetwork and ResourceConfigState.Created directly instead. The id will be read under nameof(SpfNetworkModel.NetworkGuid), so the key stays tied to the model property rather than a separate constant. I'm keeping the exact name match and the case-insensitive fallback over the connection's networks. Whoever writes that custom property probably needs to use the same key, which still needs a look. Tests should cover a vCenter connection with stored switches returning their DVSwitchName values, and a non-vCenter connection returning empty. They should also cover a created VirtualNetwork config for the subscription supplying the id. A config in another state or subscription should fall through to the fallback.